Copying a row in the grid sometimes copies the wrong record, or nothing at all, once the grid is sorted differently or VIEWIDX values have gaps. The copy should always take the record that is actually selected, whatever the sort order, so users can trust what they duplicate.

Right now the copy handler takes dataGridView1.CurrentRow.Index and selects from D.T.Tables[tableName] with VIEWIDX equal to that index plus one. That only works if VIEWIDX runs 1..n in grid display order. After the user sorts a column, or after deletions leave gaps, the grid position no longer lines up with VIEWIDX. The Select then returns some other record, or an empty array. The new VIEWIDX is computed as the current maximum plus one, so existing gaps are not filled.

The fix is to read the VIEWIDX value stored in the selected grid row and look the source record up by that value instead. The file already has GetViewIndexCurrentRow, which I call with false. I still need to check what that argument controls and what it returns when no row is current. The `row` variable may now be unused here. A test should sort the grid, select a row, copy it, and assert that the new record's data matches the selected one. It should also cover a table with VIEWIDX gaps.